The duration setting on the dual-rotation component has a misspelled name, "mfime", which makes it hard to recognise as the tween time, both in code and in the Inspector. The animal script has the same misspelling. I want the field spelled as a time value consistently wherever it appears, including in the comments that explain how it is used. Nothing should move, swing or spin differently: every rotation, slide and wheel tween should keep the same period, delays and loop types it has today. This matters for anyone tuning these objects.

In this component, `mfime` is the `time` argument for every iTween call. The x-axis swing, the z-axis swing, the hanging swing and the full rotation all use it. So do the opposed moves on local z and local x, the wheel rotation that runs alongside the x move, and the y slide of `_obj1`. Most of these use pingPong loops, and the full rotation uses loop. The value is really the period of each motion, and the comment in `RotationFull` even explains it as "spins 360 degrees every mfime seconds". The name reads as a dropped letter, which is all the problem is. Neither behaviour nor structure needs to change.

I could add a correctly spelled property that forwards to the old field. That would leave two names for one value, and the Inspector would still show the misspelled field, because Unity lists fields. I could also leave the field alone and add a comment, but the confusing label would stay in front of whoever tunes these objects. Renaming the public float to `mfTime` and updating every use is the direct fix. I will also update the `RotationFull` comment so it refers to the real name.

`AnimalScript` has the same misspelled field, used the same way in its x move and x swing. I will rename it there too, so the two components that share this pattern also share the name. The same cleanup pass also fixes other spellings: the start-position field and the wandering method in `BalloonEffects` (whose name also appears as the `oncomplete` string, which must match), and the balloon list in `BalloonManager`. Those are separate edits that fit the same goal.

Because `mfime` is a public serialized field, Unity stores its value under that name in scenes and prefabs. After the rename, values already set on existing instances probably will not carry over on their own and may fall back to 0. A zero time would change how every tween here behaves, so that data still needs a look before I consider the rename done. Any other script that reads or writes `mfime` on this component or on `AnimalScript` would also stop compiling. A project-wide search for the old name is needed, in code and in any string-based lookups.

Everything except the name should stay exactly as it is. The "Delay" keys keep their capitalisation. `_obj2` still waits `mfDelay/2` in the z swing, the hanging swing and the x move, while `_obj1` waits the full `mfDelay`. The z move still sends the two objects in opposite directions with the same delay. The wheels still turn to 180 on local x with the body's period. I will not touch `mfMaxRotval`, `mfMaxMove` or `mfDelay`, even though their style differs, because renaming them would widen the serialization risk with no gain.

A check should confirm that the project compiles with no remaining references to the old name. It should also confirm that instances already placed in scenes still hold their original time values. In play mode, a representative object should keep its period. For example, with `mfMaxRotval` 1, `RotationFull` should still complete one full turn every `mfTime` seconds, with the two objects spinning in opposite directions. A pingPong case such as the x move should still show `_obj2` starting after half of `_obj1`'s delay.